On Linux and macOS the logger writes its files in the wrong place. Paths are built with a hard-coded Windows backslash, so the separator ends up inside the file name instead of splitting folders. Log and data files should land in the proper per-day folders on every platform, as they already do on Windows.

In this file, WriteMessage(methodName, …) and LogThemisDebug build a file name from the log type or "Themis_" plus the UTC date. They then glue it to Helper.GetLogFolderPath with a literal "\\". On non-Windows systems a backslash is an ordinary character, so the result is one oddly named file in the base directory rather than a file inside the Logs dated folder. The folder helper has the same problem, since it checks for and appends "\\" itself. So the fix has to cover the helper, the writer that builds paths the same way, and the CLS data logger too, not just this file.

I'll use Path.DirectorySeparatorChar, which means adding System.IO. Path.Combine would be a natural choice as well, and it fits the data logger well. Here, though, plain concatenation with the platform separator makes the smallest edit that matches the old form. It relies on GetLogFolderPath returning a path with no trailing separator, which the helper's building of it suggests. A test should check that a Logger line ends up in Logs/<date>/<Type>_<date>.txt under the base directory. It should do so by building the path with Path.Combine, so that it is not tied to one platform.